In this trajectory planner path, the control points come back wrong or not at all. Their timing is not tied to the end time of the velocity profile just planned, and the caller never gets them in the output. Callers need control points that span the planned motion and are returned with the result.

Right now the method builds the velocity profile into _Temp with Trapezoidal and then calls CalculateControlPoints with output.time as the end time. At that point output.time is probably not yet the duration of this profile, so the control points are timed against the wrong span. The result is written into input.controlPointsInput by ref, but nothing copies it to output. Whatever the caller reads from output.controlPoints is therefore stale or empty. The right end time is the time of the last sample in _Temp, since that is the profile the points describe. I could instead move the call until after output.time is filled, but that ties correctness to ordering elsewhere, and _Temp already holds the value.

After the call I set output.controlPoints to input.controlPointsInput. Both then refer to the same array, which I believe is fine here, but I should check it is not reused later. Calling Last() needs _Temp to be non-empty. A successful Trapezoidal probably guarantees that, but I should confirm. A test should check that output.controlPoints is filled, that the last control point's time matches the end time of the profile, and that no control point falls outside the range from zero to that end time.